The shared ECS code that tracks flight runtime entries no longer compiles against the current power/thermal flight types. The durability-failure check compares a module's durability status with a value of a different enum. The availability recomputation, both on replacement and on first activation, passes an argument name that `F2FlightAvailability.Compute` probably no longer has. The file should build again and keep its meaning: flag a "durability-failure" limit when a module is not running normally, and compute availability with no extra demand.

Two things in this file have drifted from the types it uses. First, the readout loop sets `readout.LimitReasons[c] = "durability-failure"` when there is no response delay, no thermal latch, and the module's `Durability` is not `F2LifeClass.Reliable`. `Durability` is an `F2DurabilityStatus`, with values such as `Running`, `EmergencyStopped` and `Inoperable`, so comparing it against an `F2LifeClass` member does not type-check. The status that means the module is working normally is `Running`, so the condition should be `Durability != F2DurabilityStatus.Running`. That keeps the intent: emergency-stopped and inoperable modules get the durability-failure reason, and a running module does not. The comment above still says "not Reliable". It is worth a look so that it talks about a running module instead.

Second, the two calls to `F2FlightAvailability.Compute` pass `requirementMultipliers: null` by name. The optional parameter there is probably now `demandJ`. The null keeps the old behaviour of adding nothing, so I only rename the argument. I keep the named form rather than passing null by position, because a bare null among several parameters is easy to misread. Nothing else changes: the options-null path in replacement still keeps the previous availability, and the ring path on activation still announces instead of computing.

Other parts of the project are getting similar fixes for renamed causes and actions, so this is the same cleanup. A test should check that the file builds. It should also check that a module in `EmergencyStopped` or `Inoperable`, with zero delay and no latch, gets "durability-failure", while a `Running` module does not. Finally, activation and replacement should still fill in availability.